The block_resist value in the skill fever style table is parsed with the machine's current culture. On locales that use a comma as the decimal separator, values like "0.5" are misread or throw. Parsing must give the same result on every machine, whatever its regional settings.

Right now `block_resist` goes through `Convert.ToSingle(grid[i][8])` with no format provider, so the current thread culture decides the decimal separator. The data cells are probably written with a dot. On a German or French system, "0.5" is probably read as 5 or rejected. The other numeric column nearby, `connect_skill`, uses `Convert.ToInt32`, which has no decimal separator to get wrong. I'll pass `CultureInfo.InvariantCulture` to the float parse rather than change the thread culture around the load. Changing the thread culture would affect unrelated code, while passing the provider keeps the fix local.

A blank cell still maps to 0f. The comment describing the parse also needs updating. Other tables in the project probably have the same pattern and deserve a look, but I'm only fixing this one.

A test should set the current culture to one that uses a comma separator, load a row whose cell is "0.5", and assert that `block_resist` comes out as 0.5f.